The older chat panel (UIPanelChat) in the lobby scene cannot show anything useful when it is opened. It is registered with no configuration, so it has nothing to build its channel entries or message lines from. The panel should list the available channels. Joining one should show that channel's messages, with the player's own lines marked apart from other people's lines. Each channel should keep only its most recent lines. Until this works, the panel is dead weight in the lobby.

In the lobby scene list, "-UIPanelChat" is registered bare. The leading dash probably means it starts hidden. The panel probably instantiates prefabs for each channel and each message, but its prefab fields are left null, so nothing can be spawned. The fix is to give the registration the three fields: channelPrefab set to UI/ChatChannel, messagePrefab set to UI/ChatMessage, and myMessagePrefab set to UI/ChatMyMessage. Each of those paths also needs an entry in the prefab map next to UI/SocialChatCell. UI/ChatChannel maps to UIChannel. Both message paths map to UIChatMessage, because own and others' lines share one component and differ only in the isMine flag and the prefab chosen. I could have built these by hand in the panel code, but this file already handles prefab wiring through the config strings and the path map, so I'm staying with that.

The test should open the hidden panel and wait for four channels named "Get-Wrecked 0" to "Get-Wrecked 3". It then joins channel 1 and sends "hi all". It feeds in three messages: a reply from Bob, a line for unjoined channel 2, and the server echo of Alice's own line. Only "hi all" and "hi Alice" should appear, in that order, with isMine true then false. So the echo must not produce a duplicate, and the channel-2 line must be ignored. Ten more lines should leave exactly 10 in msgs, starting at "line 0".